The contact picker's view model has a misspelled private helper, `UpdateSelectectedContacts`, and the name appears in calls and in doc comments. In `SetContacts`, a local named `selectedContacts` holds every contact shown on the current tab, selected or not. Both names slow down anyone reading the selection logic. The second one is easy to confuse with `_selectedContactForLists`, the field that actually tracks selection. Please correct the spelling and give the tab list a name that says what it holds. Behaviour must not change: tab switching, the Ixdetecr tab contents, reload and accept should all work as they do now.

The selection logic in this view model depends on one helper that folds the currently visible list back into `_selectedContactForLists`. That helper is spelled `UpdateSelectectedContacts`. `Reload`, `SetContacts` and `ExecuteAcceptCommand` call it. The constructor comment and the summary on `SetContacts` also mention it by name. The misspelling makes it harder to search for and looks like a different method. I want it to read `UpdateSelectedContacts` everywhere: at the declaration, at all three call sites, and in both comments, so the prose still matches the code.

The second problem is in `SetContacts`. It builds a list called `selectedContacts`, but that list is not the selection. For favourites and recent it is every contact with `NumberOfTimesUsed > 0`. For local contacts it is all of `_contacts`. For the Ixdetecr tab it is every contact where `IsIxdetecr` is set, plus any selected Ixdetecrs from `_selectedContactForLists` that are not already in the list. In every case the list is only ordered so that selected contacts come first. The loop that follows clears the flags on each entry and then re-derives them from `_selectedContactForLists`. The name therefore suggests the list is already filtered down to selected entries. It is especially misleading in the Ixdetecr branch, where the code copies from the real selection into this list. `tabContacts` says what the list is: the rows for the tab being built.

I am not reworking the logic while I do this. There are things a reader might want to change, such as how the constructor builds `_selectedContactForLists` after the first `SetContacts` pass, which the comment there describes. Mixing a behavioural fix into a rename would make both harder to review. Every branch keeps its filters, its `OrderByDescending(c => c.IsSelected)` and its secondary sort. The Id-based check before adding missing Ixdetecrs stays the same too.

The method has no access modifier, so in C# it is private to the class. That means the callers should all be in this file. I still need to check that nothing refers to it by string, for example through reflection in tests or in a logging call. Such a reference would compile and then fail quietly at run time. No other files are changing alongside this one. The new local name has to be checked against the lambda parameter `c` and the loop variable `contact` in the Ixdetecr branch. It clashes with neither.

There is one edge case. `Reload` calls the helper with no argument, and `SetContacts` passes `newContact` through. The default stays `Guid? newContact = null`, so both calls bind the same way after the rename.

Since nothing observable should change, tests should pin the existing behaviour rather than anything new. A toggle made on one tab should survive a switch to another tab. A selected Ixdetecr that is missing from `_contacts` should still appear on the Ixdetecr tab, sorted first. `Reload` should keep the selection. Accept should leave the owner out of the returned invitees. If those tests pass unchanged before and after the rename, the rename is proven harmless.